When a game is saved partway through a departing flight's passenger arrivals, only some of that flight's outbound passengers have come into the terminal yet. After the save is loaded, the ones still due should keep arriving at their scheduled times, as they would have without the save. They should not all appear the moment the game loads. Saving and loading should not change how a flight's passengers trickle in, and no errors should be raised along the way.

The outbound terminal service for a flight keeps a count of passengers already spawned in its data (m_data.spawned) and compares it with totalPassengers. Across a save and load, that count is probably restored. What is probably not restored is the pacing of the remaining arrivals: which of them are still due and when. The likely result is that loading releases everyone left at once, or treats the schedule as already elapsed. That needs a look in the spawning and serialization path. Any fix should keep the spawned count and the timing of the pending arrivals together in the saved data, and not rebuild the timing from scratch on load.

To pin this down, I want a test that drives the real game. It gives the player money, links a gate to an entrance and check-in desk, and signs and schedules the AP_Daily contract as AP101 to depart 70 minutes out. It then advances time in one-minute steps until the first passenger has spawned, for at most 120 steps. At that point it asserts that spawned is still below totalPassengers, then saves and loads under the name "spawning".

The key assertion comes one in-game minute after loading. Spawned must still be below the total, which catches the release-everything-on-load bug. The test also checks that the flight does finish spawning everyone once time advances further, so the fix cannot simply stall spawning. Looking up the service by flight number after the load matters, because the loaded objects are new instances. Finally, game.errors must be empty.